The persistence repositories no longer match their interfaces. The interfaces now declare overloads of the save and remove methods that take an extra `short tryCount`, and the list-mapping calls still pass a `MapperTypes.Distinct` argument that the shared extension seems to no longer accept. The project should build again without changing the existing behaviour. This layer does not retry, so the count can be ignored.

Here, `RemoveAllByMasterGuidAsync(Guid, CancellationToken, string)` is the only form. It requires a transaction name and only stages the removal on that transaction's context. The interface probably now also asks for a form that takes `tryCount`. This layer has no retry loop, so I am adding a one-line overload that drops the count and forwards to the existing method. That keeps a single real implementation and matches what I am doing in the sibling repositories and in the base classes' virtual overloads. I am not threading retries down into this code.

In the nested mapper class, both list mappings call `source.MapListAsync(contextGuid, this, destination, tranName, MapperTypes.Distinct)`. The extension probably no longer takes that parameter, so I am dropping the argument and fixing the comment. The comment still has to say the cancellation token is not passed on. A test should check that the overload with a count removes exactly what the plain form removes. It should also check that an empty `tranName` still raises through both entry points.